Picking media through a content provider that has no file-path data column, or whose query returns no rows, throws an exception instead of falling back to the URI's path. There is also an empty catch block elsewhere that silently swallows failures. Path resolution should degrade gracefully, and unexpected exceptions should be reported to crash reporting.

Right now getPath queries the provider for the media data column. When the cursor is null it uses uri.Path. Otherwise it calls MoveToFirst without checking the result, then GetColumnIndexOrThrow, then GetString. So a provider without that column throws, and an empty result probably fails when the row is read. The doc comment even describes the throw. I'll use GetColumnIndex, which returns a negative value when the column is missing. I'll read the string only when MoveToFirst succeeds and the index is non-negative. Otherwise path stays at its fallback, presumably uri.Path, which I still need to check, and the cursor is closed either way. I'll update the doc comment to list no cursor, no row, no column and an empty column as fallback cases.

Separately, the catch block around line 112 does nothing with the exception. I'll record it through FirebaseCrashlytics, wrapping it with Java.Lang.Throwable.FromException. That needs the Crashlytics using and package reference, which probably come with the other changes. Tests should cover a missing column, an empty cursor and a normal row.